The power-tree calculation for a resistor that feeds a downstream part gives wrong results in two ways. First, when the resistor drives a single-output converter, an LDO or a dual-output converter, the load current is switched on or off by the enable status of the wrong capacitor, not the capacitor that belongs to this net. Second, for single-output converters, the check for whether a real operating point exists is out of step with the solve that follows: efficiency is in percent, but the check ignores that. Because of this, loads that cannot be powered are accepted and their results come out meaningless. Both should agree with the circuit.

In this resistor branch, the code walks `outputNet.PartIDList`. For each ID containing "Single", "LDO" or "Dual", it looks up the part on `designCanvas`. It sets `Res.OutputCurrent` to the part's input current (or `Iout` for the LDO), multiplied by `ConvertBoolToInt(Cap.EnableStatus)`. The capacitor tied to this net is `Cap1`, but these three lines read `Cap`. I need to confirm what `Cap` refers to at this point. It is probably a capacitor from some other context, so enabling or disabling the capacitor on this net has no effect on the resistor's current, and another capacitor's state decides it. That explains results that seem to ignore the user's toggle on the capacitor.

The Single case has a second problem. The resistor and the converter's constant input power give the quadratic R·I² − Vin·I + P = 0. Here P is the converter's output power divided by its efficiency. `Single1.Eff` is in percent, which the nearby comment states, so P is `Single1.Vo * Single1.Io * 100 / Eff`. The `Sol1_QuadraticEquation` and `Sol2_QuadraticEquation` calls already use that form. The `CheckForRealSolution` guard leaves out the factor of 100, so it tests the discriminant against a power a hundred times too small. It can therefore report a real root when none exists. The solve then runs on a negative discriminant and probably produces NaN or junk values for the current and voltage.

The fix is small and local. I replace `Cap` with `Cap1` in the three current assignments, and add `* 100` to the third argument of the guard so it matches the solver calls. I could rewrite the guard to use `Single1.Eff`, since it is assigned on the line just before. That would be tidier, but I keep the explicit nominal/peak expression so the check stays close to its current form. The two expressions give the same value because `Single1.Eff` is computed from exactly that expression. The LDO path has no quadratic, so only the capacitor reference changes there. The Dual path's power sum lies beyond this section. I should look at whether it has a similar guard that leaves out the 100 and needs the same correction.

Edge cases: with `Cap1` disabled, `Res.OutputCurrent` becomes zero and `Res.Vo` equals `Res.Vin` times the resistor's own enable state, which is the intended behaviour. If the load draws little power, the guard passes both before and after the fix, so nothing changes for those loads. The guard's outcome only changes in the band where the unscaled power had real roots but the true power does not.

Tests should do three things. Build a net with a resistor, `Cap1` and a single-output converter, and confirm that disabling `Cap1` sets the resistor current to zero and does not depend on any other capacitor's state. Choose R, Vin, Vo, Io and efficiency so that Vin² − 4·R·P is negative with the true P but positive with P/100, and check that the no-solution branch runs and no NaN appears. Also repeat the capacitor-enable check for the LDO and dual-output cases.